The entity classes declare their full-range validation bounds in several hand-written ways. Some repeat the nineteen-digit limits of a 64-bit integer as literals, sometimes in parentheses; others write rounded double literals or explicit double casts. The attributes are hard to read, a mistyped digit would be easy to miss, and the classes do not match each other. I want every full-range `Range` bound on `long?` and `int?` properties written the same readable way, stated as the type's own limits. Validation behaviour and the existing Chinese error messages must stay exactly as they are.

In this entity, the `long?` properties carry a `Range` attribute whose bounds are the literal `(-9223372036854775808)` and `9223372036854775807`. These properties are `BonusID`, `BonusType`, `ChangeBonus`, `ChangeType`, `CreatorID`, `CreatorType`, `CustomerID`, `MappingBonusID`, `SourceCustomerID`, `TradeID` and `TradeType`. The lower bound only compiles because C# treats a minus sign placed directly on that literal as the 64-bit minimum. The value 9223372036854775808 on its own does not fit in a `long`. A reader has to know that rule, and has to count nineteen digits twice per property to trust the attribute.

`RangeAttribute` has no constructor that takes two `long` values. Both arguments are therefore converted to `double`, and the `(double, double)` overload is chosen. The other entity classes reach that same overload in different ways. Some pass `-9.223372036854776E+18`, some cast `Int64.MinValue` to `double` explicitly, and some use the bare literal. The `int?` properties use `-2147483648` and `2147483647`, which go to the `(int, int)` constructor. Because the bounds differ only in spelling, the problem is readability and consistency, not a validation bug.

My plan is to write the bounds as `long.MinValue` and `long.MaxValue`, or `int.MinValue` and `int.MaxValue` for the int properties. Where a file already says `Int64`, I keep `Int64.MinValue` and `Int64.MaxValue`. These are constants, so they are valid attribute arguments. They convert to `double` the same way the literals do, so overload resolution lands where it does today. I am not switching to the `(Type, string, string)` constructor with string bounds. That would move parsing to run time and change how values are compared, and this work is only meant to improve wording. I am also not removing the attributes, even though they can never reject a value. Removing them would change the metadata that UI and validation code may read from these properties, and that still needs a look before anyone relies on it.

There is one edge case to keep in mind. In double precision, `long.MaxValue` rounds up to 9223372036854775808, so the stored `Maximum` is already slightly above the real limit. That is true of the current literal and of the `9.223372036854776E+18` form as well. Nothing gets wider or narrower. Null values of these nullable properties keep passing, because `Range` does not check null. A comment on `FreePanelWidth` elsewhere already says the same. The error message strings stay exactly as written, with the explicit digits, so the text users see does not change.

The same rewrite has to be applied to every entity with these generated full-range attributes, in this project's business entity namespace. That covers the bonus, log, question, region, attention, fee and change-record style classes, and other classes probably need the same treatment. I will search for the remaining literal, double and cast spellings so that none are left mixed in. Spacing follows each file's existing style, including the compact `Range(long.MinValue,long.MaxValue,...)` form where that file has no spaces.

A test should read the `RangeAttribute` from a sample of properties, such as `BonusID` here and an `int?` property such as `SortNo`. It should assert that `Minimum` and `Maximum` equal the `double` or `int` forms of the type limits, and that `ErrorMessage` is unchanged. It should also validate objects whose properties are set to the minimum, the maximum and null, and confirm that all three still pass.